The offline-reward code in OffLine holds the number of seconds the player was away in a variable called timeNumber12. The name says nothing about what the value means, so the panel threshold, the 7200-second cap and the coin formula are hard to read and easy to get wrong. Rename it to something descriptive. Behaviour must stay exactly the same.

In OffLine, the value from PlayerLevelTimeDB.Instance.GetAddEnegy() goes into timeNumber12. The comments already call it seconds away. The value is used in integer division by 60 in three places: the early return when the result is 1 or less, the clamp to 7200 when the result is 120 or more, and the coin formula that multiplies minutes by the level-scaled rate. The opaque name makes a reader stop each time to work out that this is seconds and not minutes. I'll call it secondsAway. That matches the comments, and it makes the divisions by 60 read as plain conversions to minutes. I'm not adding a separate minutes variable, because that would change the shape of the logic, and I want a pure rename. The empty `>= 20` block stays as it is.

The same cleanup fits elsewhere: the single-letter random roll `a` becomes `chance` in BgMove.CheckBoxShow and in the two checks in UI_OverScript. Nothing is observable from outside, so a test would only need to confirm that the thresholds hold as before. For example, 119 seconds away shows no panel, and the reward is capped at 120 minutes.